The wizard's parameterless RelayCommand repeats the execute, can-execute and CanExecuteChanged logic that RelayCommand<T> already has. Two copies of the same behaviour can drift apart, and a fix to one can be missed in the other. I want the parameterless command to share the generic command's behaviour, keeping its public constructors, its ArgumentNullException for a null action, and its requery behaviour unchanged.

Right now RelayCommand implements ICommand itself. It stores an Action and a Func<bool>, reports CanExecute as true when no condition was given, runs the action and ignores the parameter. It hooks CanExecuteChanged to CommandManager.RequerySuggested. RelayCommand<T> does the same job for a typed parameter. I will make RelayCommand derive from RelayCommand<object> and pass adapters up: a lambda that ignores the parameter and calls execute, and either null or a predicate that calls canExecute. Passing null, not a predicate that always returns true, keeps the base's own "no condition" path. I still need to check that the base treats a null predicate as always enabled and hooks RequerySuggested in the same way. If it does, the note about InvalidateRequerySuggested belongs on the generic class's summary.

One subtle point is the null check. The execute lambda passed to the base is never null, so any null check in the base will not fire. That means my own check in the constructor body must stay so that a null action still throws ArgumentNullException naming "execute". Using object as T means any parameter, including null, is accepted. Tests should pin down several things. A null action must throw. CanExecute must be true without a condition and follow the condition when one is given. Execute must call the action whatever the parameter. Handlers added to CanExecuteChanged must still be requeried.